Position legs sharing a trade date are not reliably sorted with expiring legs first. An Exprie leg only jumps ahead of Openning legs; against any other order type it falls back to match-time order, so it can end up after that leg. On each trade date, expiring legs should sort ahead of every non-expiring leg so they are always handled first.

When two ALNOLIXObjectFuturePosition entries share a TDate, the comparison puts Exprie before a leg only when the other leg is exactly Openning, and the reverse for the mirrored pair. Every other same-date pair, such as Exprie against a type that is neither Openning nor Exprie, goes to the MatchTimTick comparison. So an expiring leg with a later match time sorts after such a leg, which breaks the rule that expiries are processed first. The cause is that the rule names one partner type instead of expressing "expire versus anything else."

I plan to change the two special branches to test Exprie against "not Exprie," keeping the -1 and 1 results, and to update the comments to match. This beats adding each order type one at a time, which would have to be kept up whenever a new type appears. The comparison stays consistent: two Exprie legs, or two non-Exprie legs, still compare by MatchTimTick, and the two branches mirror each other, so antisymmetry holds. A test should place an Exprie leg with a later match time beside a non-Openning, non-Exprie leg on the same date and check that the Exprie leg comes first in both argument orders. It should also check that same-type pairs still order by match time.